The shared CRUD partial class cannot hold every entity's data methods in their current form. Several entity files each declare generically named reads such as ALL(), Select() or GetAll(), and parameterless ones that differ only by return type collide once they land in the same class. The files also call data helpers under several different names. The download-folder-attachment methods should be callable under a name that identifies the entity, with the same overloads and behaviour as before. Their reads and writes should use the same shared helper calls the other entity files use, so the class builds as a whole.

Today this file adds six read overloads to the partial CRUD class, all called ALL. They differ by parameters: none, an int menu category ID, a where clause plus search text, and three paged forms keyed by the attachment master ID. Each builds a SQL string, mostly through the model's own static DownloadFolderAttachment.ALL, runs it through Utils.GetSP, and maps the result with DTO.DownloadFolderAttachment. The insert, update and delete paths assemble column and set strings and pass them to Utils.Insert, Utils.Update and Utils.Delete.

The need comes from CRUD being one class spread across many files. The BilledMeterClass file also declares a parameterless ALL(), and C# does not allow two methods with the same signature that differ only by return type. Other files use Select, Get or GetAll, so call sites have no consistent naming either. The fix that the neighbouring files point to is to name each read after the entity it returns. For this file that means DownloadFolderAttachment() and its overloads, and the callers then say which entity they want. Giving ALL a prefix or suffix per entity is another option, but the other files are already moving to the entity-name form. Matching them keeps a single convention.

The same files are also moving to one set of data helpers: Utils.V for reads, Utils.I for inserts, Utils.K for updates and Utils.M for deletes. The old names here (GetSP, Insert, Update, Delete) probably stop existing on Utils once that consolidation is complete. I will therefore switch every call in this file to match. The argument lists stay exactly as they are. Only the method being called changes, so the table name, column list, set clause and where clause reach the database unchanged.

There is one binding question to settle. Inside the renamed methods, DownloadFolderAttachment.ALL(...) is meant to reach the model type's static query builder. CRUD will now also have a method group with that same name. The BilledMeterClass file fully qualifies its equivalent call, while PublicEventPermitAttachment does not. I need to confirm that the unqualified form still resolves to the type here and does not hit the method group. If it does not, the qualified form is the fallback. Return types and DTO.DownloadFolderAttachment are unaffected, because those are resolved as the type or on DTO.

The validation inside the where-clause overload stays as it is: the check that rejects non-numeric, non-null clauses, and the exception it throws. So does the apostrophe doubling on searchtext in the filtered overload. Every caller of CRUD.ALL that expected download folder attachments has to be updated to the new name. Because the old overloads are shared by name across files, I need to check each call site's arguments and expected return type. That tells me which entity it meant and keeps it from being silently rebound to another entity's method. Any serializers or controllers that reflect on method names probably need a look as well.

A test should show that each of the six renamed overloads sends the same SQL text as before and returns the same mapped list. It should check that the where-clause overload still throws for an invalid clause. It should also confirm that insert, update and delete hand identical arguments to the new helpers. Above all, the whole CRUD class must compile with all the entity files together. That is the failure this work is meant to remove.